The screen-layout code in the diary and GUI manager is cluttered with redundant casts and no-op arithmetic, such as casting values that are already floats or adding zero. This makes the sizing maths harder to read. Please tidy it so that every computed rectangle, padding and font size stays exactly the same.

In `initRects`, `ratio` casts both the texture width and height to float, but one float operand is enough to make the division floating-point. `w` and `h` are declared float, so `(float)w` and `(float)h` cast a float to itself. In the centring maths, `Screen.width - w` and `Screen.height - h` already become float because `w` and `h` are floats. Dropping these casts therefore leaves every value unchanged. The explicit `(int)` truncations on `w` and `h` have to stay, because they really round the page size to whole pixels.

The GUI manager has the same kind of noise. `padding.right` is set to `(int)` of a value that is already an int. `fontSize` adds `0` to an `(int)` of `Screen.height / 45`, which is already integer division. I'll keep that integer division as it is so the font size does not change. A test should check that `TEXTURE_RECT`, the HOS paddings and `fontSize` come out identical to before, in both portrait and landscape, including screen sizes that are odd numbers.